In XmlRegistry, GetXmlContent and FindXmlContent do the same thing today: each returns the stored element, or null when the name is missing. Callers that want to write into a named entry must build a whole element and call SetXmlContent. They cannot get the entry and fill it in place. I want GetXmlContent to always hand back that name's Content element, adding an empty one if none exists. FindXmlContent should stay a pure lookup that gives null for a missing name. The saved document format must stay the same.

Right now `_contents` maps each name to the bare element the caller set. The `<Content name="...">` wrapper only exists at save time, where the method that builds the root wraps each value. `ReadFrom` unwraps it again by keeping a copy of the first child. To let callers work on the entry in place, the stored value has to be the wrapper itself. So `SetXmlContent` builds a Content element with the name attribute around the given element. `ReadFrom` keeps a copy of the whole Content element; it still skips entries with no name or no child. Saving just copies the stored values. That keeps the XML on disk unchanged.

`GetXmlContent` then does a get-or-add under the lock, creating an empty Content with the name attribute. `FindXmlContent` can no longer delegate to it. It needs its own locked `TryGetValue` that returns null for a missing name, so that looking something up never creates an entry. The returned element is live, so callers who edit it do so outside the lock. That is worth a later look.

Callers that relied on a null from `GetXmlContent` must move to `FindXmlContent`. Otherwise the check in MotionPerfect's serialize method would always see non-null and would add an entry as a side effect. Both get and find now return the wrapper, so readers must step down to the child. The IO descriptions deserializer does this with `?.Element(_contentIODescriptions)`, and the tests go through `.Element("Document")`. Tests should pin down several things. A missing name gives null from `FindXmlContent` and does not appear in `GetContentNames`. Values and attributes survive a save and reload through the wrapper's child. Setting a name twice replaces the wrapper.